Three Sentinel endpoints on the Sentinel web API client interface return a bare object: the category override detail, the vessel model expert type factor detail and the vessel model factor detail. Callers have to cast or re-deserialize the payload themselves. These calls should return strongly typed lists of their response models, so callers get compile-time checking and consistent deserialization, as with the other typed service calls.

Today GetSentinelCategoryOverrideDetail, GetSentinelVesselModelExpertTypeFactorDetail and GetSentinelVesselModelFactorDetail are declared as Task<object>. The implementation calls PostAsJSon with object as the response type argument, so the payload comes back untyped. Other members such as GetVesselSentinelScore already return a typed list, so these three are probably left over from an earlier, looser pass. The fix is to declare them as Task<List<SentinelCategoryOverrideDetailResponse>> and Task<List<SentinelVesselModelExpertTypeFactorDetailResponse>>. The implementing class has to change the PostAsJSon response type to match, or it won't compile. Both vessel model calls take SentinelVesselModelChildValueDetailRequest, and I'm giving both the expert-type-factor response type. I assume the factor endpoint returns the same row shape, but that needs a check against the actual API payload. The category override request stays as object for now.

Changing the return types breaks existing callers that cast the result or treat it as a raw JSON token, so every consumer of these three methods needs a look. A test should post to each endpoint with a canned JSON array and check that it deserializes into a list of the right type, with fields populated. It should also cover what happens with an empty array and with a null body.